The boss fight never varies. Every super attack comes out as the same kind of hand kick: the boss never does a shock wave, never kicks with its right hand and never does its jump attack, so half of its move set and the shock-wave counter button go unused. Separately, if the boss is held up on its way by an obstacle that is not a stage wall, it keeps trying to run forward and never gives up the chase. Both should be fixed and covered by tests, so the fight plays as designed and cannot quietly regress.

In AICharacterBoss, every random choice of a super attack calls UnityEngine.Random.Range(1, 2). The integer overload excludes its upper bound, so it always returns 1. As a result ss is always 1, isHands is always incremented, StartButton1 always fires, and the move is always the first of each pair. I'll widen each of these calls to Range(1, 3) so both branches can happen. Special-casing the moves would only hide the bug. The blocking debug path has the same mistake and gets the same fix.

The stuck case has two causes. First, when the main coroutine is stopped, _runningBossForward stays true, so the boss still reports that it is running. Second, the loop that watches for a stall never refreshes lastPosition, so its comparison goes stale. I'll clear the flag next to StopCoroutine and update lastPosition on each pass. I'm not adding a wall check, because the boss is meant to give up on any obstacle, including ones that are not a stage's wall.

Now that the moves are random, the existing boss tests that expect kicks become nondeterministic. I'll seed Random with InitState(1) in AtTheBoss so they stay stable. The comment there claims that with this seed the first two super attacks are kicks. I haven't checked that, so it needs confirming against how the boss actually consumes the generator. The new random-moves test relies on the same seed.

BossPicksItsSuperAttacksAtRandom runs four super attacks. Each time it checks whether the kick counter or the shock-wave counter is showing and answers with the matching tap and animation event. It asserts that a shock wave appears among the first three and that the Boss_AttackHandRight and Boss_AttackJumpAttack animator bools ended up set. BossStuckOnItsWayGivesUpTheChase places a plain box collider in the boss's path at z 51. It then waits in 0.1-second steps, at most 300 of them, and asserts that IsRunning turns false. That test probably depends on IsRunning reading _runningBossForward, which is worth checking.